PlayFxGoldFly crashes when seat 1003 has not been registered as a fly parent and destination. The trouble is that only two debug log lines touch that seat. The coin-fly effect should play normally whatever seats are registered, with the debug output appearing only when that seat exists.

At the top of PlayFxGoldFly, two GameCommon.ColorDebug calls read this._dicFlyParent[1003] and this._dicFlyDest[1003] directly to print their positions. The comment there already admits these index seat 1003 without checking and throw if it was never registered through SetDicFlyParent and SetDicFlyDest. So any table layout or game state where 1003 is absent aborts the whole method before a single coin flies. That happens purely because of logging.

I could delete the debug lines. They look like leftover diagnostics, but someone may still rely on them, so the smaller change is to guard both calls with ContainsKey(1003) on both dictionaries and update the comment to say they are skipped. Both keys have to be present, because either lookup alone can throw. The rest of the method, starting with snapping the anchors, stays as it is. A test should call PlayFxGoldFly with seat 1003 missing from one dictionary, or from both, and confirm it does not throw and still runs the fly logic.